The J11 items test carries its own private copy of the regex helper that reads a saved int out of the prefs file. J18 already has an identical helper. The duplicate should go so that one routine reads saved counts for both tests, and the items test should keep checking that supplies and black-hole bombs were collected.

Right now J11_Items defines a static Held(prefs, key). It reads the prefs file, matches "Save_" + key followed by "int" and a number, and parses that number. Held is the only reason the file imports System.IO and System.Text.RegularExpressions. J18_ProgressKept has a Saved method with exactly the same body, but it is private. That is part of a wider cleanup of the test suite: merging overlapping tests and removing dead code elsewhere. I'm keeping one copy, and since J18 is the test about saved progress, its copy is the one to keep. I'll make J18's Saved public static and call J18_ProgressKept.Saved from J11.

A shared helper class was another option, but one public method on the test that owns the concept is smaller. Once Held is gone, J11 no longer needs the two using directives, so they go too. The assertions stay as they are: SupplyItem and BHBomb must each read above zero after the scripted run with seed 1. Since the parsing logic doesn't change, a missing key still fails the same way, because int.Parse gets an empty string.